The NFS-e monitor has no support for Aracruz in Espírito Santo. Taxpayers there cannot send batches, read returns, cancel notes, or see the city hall's refusals through the monitor. We need Aracruz (ES) to work in the homologation environment the same way the supported São Paulo and Mato Grosso do Sul cities already do. That covers sending a batch and filing the authorized note, cancelling a note and filing the confirmation, and writing the city's rejection to the return and error folder when a cancellation targets a note that was never issued.

Today the integration tests cover only a handful of cities. The theories LoteEnviadoERetornoLido_NotaArquivadaEmRetorno, CancelaNFSe_ConfirmacaoArquivadaEmRetorno and CancelamentoDeNotaNuncaEmitida_RecusaDaPrefeituraEmRetornoEArquivoEmErro each take estado, cidade and ambiente, and in the first two the ambiente defaults to "Homologação". Adding Aracruz means adding an ES/ARACRUZ case to each of them. The real work is in the other files, which probably need a new provider or layout for the city's web service and the city's entry in the configuration. I still need to check how NaCidade resolves a city to its provider.

The return assertion is the tricky part. The send test currently requires the autorizacao element to hold exactly eight hex characters. From what I can tell, Aracruz does not return an authorization code in that form, and it may return none at all, so the generated return would have an empty autorizacao element. I could make the emitter skip the element when it is empty, but that would change the return format that consumers parse. Instead I'll keep the element and make its content optional in the regex. Existing cities still match their eight-character code, and an empty element becomes valid. The nfse number, the chave and the archived 321_ENV_NFSE.XML file still have to match exactly.

For the refusal case, the test matches on DescErro content rather than on an Erro element. The city's message has its code built into the text ("00125 - Nota fiscal 99 nao encontrada"), so the parser probably puts the whole message into DescErro and leaves the Erro element empty or leaves it out. I need to confirm how the error parser handles this. The tests should pin down that the note is archived, that the cancellation confirmation is filed, and that the rejection text appears in the return.